The `Formular` object returned by `get_metadata` exposes public `Id` and `Polozka` fields that callers have no business using. All a caller should do with a form's metadata is deserialize a filing. The public surface should shrink to that, so no code grows to depend on the form id or the item name. Existing deserialization behaviour must stay the same.

Today `get_metadata` scans `aFormy` for a row whose first column equals `cId`. It builds `new Formular(cId, aFormy[i, 1])`, or returns null when no row matches. `Formular` keeps both values in public readonly fields. `deserialize` wraps the parsed XML as Podanie/Data under a root "x" element and hands it to `Prvok` together with `Polozka`. `Id` plays no part in deserializing. Because both fields are public, any caller can read them, and that ties callers to details that should stay internal.

I'll drop `Id` entirely and turn the item name into a private field that only the constructor sets. The constructor then takes just that one argument, and `get_metadata` passes only `aFormy[i, 1]`. I could keep `Id` as a private field instead, but nothing would use it, so removing it is cleaner. Before I do this, I still need to check the project for any reader of `Formular.Id` or `Formular.Polozka`, since those callers would stop compiling. A test should pin down that a known form id yields metadata whose `deserialize` still reaches the form's items through `Prvok`, and that an unknown id still gives null.